On the create-account screens for loans, savings and shares, pressing Cancel does not take the user back to the client's accounts. It should discard what was typed, save nothing, and return to that client's account list, so leaving a half-filled form is clean.

Today the create-loan, create-savings and create-shares controls have cancel buttons, but nothing handles their click. On the loan control the button is just named Button1. Pressing cancel leaves the user stuck on the form with their input still there. I want each control to clear its fields, point frmmain.usrctrlclientaccount at the same ClientId, call LoadAccounts and BringToFront. That mirrors the navigation the screens probably already do elsewhere, so I'll reuse ClearFields and the client-account control rather than invent a new path. Reloading matters because the list should come back current for that client and not show stale data.

For the loans test file, I'll fill in a loan with save:=False, click Button1, and assert two things. The client-account control should be at child index 0, meaning it is in front, and lstrecords should be empty, proving nothing was persisted. The savings and shares tests should pin down the same result.